The UI tests keep finding a view by its displayed text in their own way. They repeat the same search over all descendant text views for the single one whose text matches, either inline or through small local helpers like the `Caption` function in the team jobs test. The tests should find a labelled view the same way everywhere, through the shared harness. That way the lookup is written once and the tests read plainly.

In this team test I define a local `Caption` function. It walks `AppHarness.Views(view)`, keeps the `Android.Widget.TextView` instances and takes the single one whose `Text` equals the caption. I then tap "2 photos" and "1 video" through it. Other test classes repeat the same walk, some filtering on `Button` and some on `TextView`. Since a button is a text view, one lookup on `TextView` covers both cases. I'm adding a shared `Labelled(root, text)` helper to `AppHarness`, and this test will tap `AppHarness.Labelled(view, "2 photos")` and `AppHarness.Labelled(view, "1 video")` directly, which lets the local function go.

`Single` keeps its strictness. If no text view has the text, or two do, the test still fails instead of tapping the wrong view. That matters because captions like "2 photos" come from counts. The behaviour under test stays the same: the first caption opens the viewer titled "1 of 2", and the second opens the video list with the one row, "Hale: we wanted it more". The other suites will switch to the helper too. The podcast suite's private `Touch` helper moves to the harness in the same way.